The MastersSrvClient partial for the client master operations does not fit with the rest of the client. When the app runs against a local database (not a branch login, not a cloud database), it builds ClientBLL from the client's localConnection. The other MastersSrvClient partials give their business layers the client's UserSC. This file also declares a CheckInternalRefNo completion holder that clashes with the rest of the partial class. The file should build together with the other partials. Local-mode client master calls should run with the same user context as every other local operation.

Every operation in this file follows one pattern. A state object captures the arguments, and Run checks ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase. If both are false, it creates a fresh ClientBLL and calls the matching method directly. Otherwise it gets a client from ServiceFactory.GetMastersSrvClient() and goes remote. The result or the caught exception goes into a completion object, which raises the Completed event. In the local branch, each ClientBLL is currently built from client.localConnection. That affects eight operations: GetClientDetails, GetMainNomineeDetails, GetRevertDetails, GetBankDetails, CheckBankDetails, GetDefaultOnAdd, SaveClientDetails and IsValidPanCard.

The related partials being reworked alongside this one construct their business layers differently. The category master save, for example, now passes this.Client.UserSC to CategoryMasterBLL in place of an unclearly named field. The local path is meant to hand each BLL the same user context object that the client carries. localConnection does not match that, and it probably no longer resolves against the reworked client at all. I will switch all eight constructions to client.UserSC. I still need to confirm that ClientBLL has a constructor taking that type.

I considered an alternative: keep localConnection as a property that forwards to UserSC. That would keep the two names around for one value, and the other partials use UserSC directly. Changing the constructor argument at the call sites is smaller and matches the rest of the class.

The nested CheckInternalRefNoCompletion class is the second problem. It holds the result, the error and the call state. Its RaiseCompleted invokes CheckInternalRefNoCompleted with a one-element result array, the error, cancelled false and the caller's userState, then clears the error. The other partials are dropping their equivalent holders from the same positions, such as GetFreezeActivationTypeMasterResult and GetAllInstructionResult. A nested type can be declared only once across a partial class, so this copy has to go. Before deleting it, I need to check that whatever Run uses to raise CheckInternalRefNoCompleted still exists elsewhere in the class with the same behaviour. Otherwise the CheckInternalRefNo path will stop compiling or stop reporting.

The remote branches stay as they are. They still obtain a client from ServiceFactory.GetMastersSrvClient() and make the call there. The synchronous operations that MastersSrvClient hands to the channel are declared on the MastersSrv interface in a separate file, so their signatures should line up with these calls. I also need to look at every other place that reads localConnection. If this file was the last user, the member can go. If not, those callers need the same treatment. The two ModuleHelper flags still choose the path exactly as before.

For tests, I want the following pinned down. With both flags false, each of the eight operations constructs ClientBLL from the client's UserSC and puts the BLL's return value into the Completed event args. An exception thrown by the BLL reaches the event as Error, and the result stays null. With either flag true, the remote client is used and no local BLL is built. For CheckInternalRefNo, a test should confirm that the completed event still fires once with the result, the error, cancelled false, and the userState the caller passed.